The status trees for project, Regie and Wartung orders can only be reached from inside the controls library today, so the test project cannot build them against its own database files. I want the status proxy usable from outside the library. Then a test can check the empty lists before initialization, and after it the attached user statuses and the sort indices taken from the Grunddaten. This matters because the proxy reads several databases and the configuration, and nothing covers that logic now.

StatusProxy is declared Friend, and so are Initialize, ListeFüllenProjekt, ListeFüllenRegie and ListeFüllenWartung. A separate test assembly therefore cannot create it or call it. Each list method returns an empty list until Initialize has run. Initialize reads the database paths once per instance and exits at once on later calls. ListeFüllenProjekt and ListeFüllenRegie attach user rows from the Projektstatus and Regiestatus tables as sub statuses. ListeFüllenWartung returns a fixed flat list from 0 to 6.

I could add InternalsVisibleTo for the test assembly and leave the class Friend. I prefer making the class and these four members Public. The neighbouring controls the new fixture covers are already public types, and a public proxy does not tie the library's visibility to the name of one test assembly. The Auftragsstatus type the methods return must be public too, or the compiler rejects the public signatures. I still need to check that, and probably also that its SubStatus, SortIndex, Benutzerdefiniert and Bezeichnung members are reachable from the tests. Private state such as _initialized stays private.

The tests should pin down several things. ListeFüllenProjekt gives an empty list on a fresh instance before Initialize. After Initialize, with a Projektstatus row whose ProjektstatusID is 3000, that row shows up under the top-level entry with Nummer 3000 and is flagged Benutzerdefiniert with its own Bezeichnung. Sort indices come from ProjSort entries in the Grunddaten and fall back to a default when an entry is missing. The Regie side needs the same checks, plus how an unparsable REGSort1 value is handled. The message box helper moves into its own module so this fixture can share it.